The promo condition refers to enum members that no longer match the current condition-type and comparator enums: PromotionCount and the two Equal comparators. It needs to use the current names so the project builds again and promo conditions keep their expected defaults and evaluation.

PromoCondition sets its defaults to PromoConditionType.PromotionCount, GameConditionNumericComparator.Equal and GameConditionBooleanComparator.Equal. Evaluate also branches on PromotionCount. The enums now probably name these members PromoCount, equals and isTrue, which would make these references fail to compile. The sibling conditions (ship, tutorial, screen, objective, time and sector) are being moved to the same names, so I follow them rather than adding aliases or compatibility members to the enums. A renamed comparator is still a single value, so eval calls on Comp and BoolComp are unchanged.

The boolean default needs care. The old member was called Equal and the new one is isTrue, so I should confirm that isTrue is the "value must hold" case and not a differently ordered member. I also want to know whether saved condition data stores these enums by name or by number. If it stores names, old assets may need migrating, and that still needs a look. A test should check that a new PromoCondition defaults to PromoCount, equals and isTrue, and that Evaluate still takes the count branch for PromoCount.